A navigation bar that carries a group of view options (for example a "List" item under a "View" group) should still come up in its default layout for the Documents area. Nothing currently pins this down, so the layout could silently stop being applied to such bars.

The existing tests build a nav bar with the NavBar helper, store a default layout for a form with DefaultNavBar, and check what LoadCustomisedNavBar on DocumentTools does with it. None of them covers a bar where the form has added its own view-options group, named nbgViewOptions, holding a view item such as nbiList. That group is an extra that the stored default probably does not describe, so it is the likely case where loading could give up or leave the bar as the form left it. I want this case covered before anyone touches the loading logic.

The test follows the pattern of its neighbours: its own session name and a form name suffixed with sRun so runs stay apart. It adds the list item and the view group before the default is saved, then hides nbiPrint to simulate a stale state. It checks two things: LoadCustomisedNavBar returns 1 for "Documents" with index 0, and nbiPrint is visible again, which shows the default layout was really applied rather than just reported.